In the production orders form, adding or deleting an order does not update the form's own list of orders, and the status bar count shows the main order list instead. When an edit fails, the grid keeps the values the user typed. The list, the count and the grid should match what the backend actually holds.

Right now, after an order is added and logged with UserLogAdd (SuppOrderAdd), the code appends a row to the grid and sets the SN cell of that last row. It then sets statusCount from MainOrders.Count, and the delete path does the same. The form's own Orders collection is never given the new kit, and a deleted kit is never taken out of it. So Orders falls behind the grid, and the count shows another list. When an edit fails, the code shows the failure message box and returns, and the grid still holds the rejected values. I see the same gap in the statuses and works forms, which probably need the same treatment.

My fix is to add the kit to Orders after a successful add and remove it after a successful delete. statusCount will then read Orders.Count. On a failed edit I call RefreshTable before returning, so the grid reloads from the backend. I prefer that to undoing cell values by hand. Tests should use a backend that refuses duplicate names and check three things: the count after an add and a delete, and that the grid shows the stored name after a rejected edit.